When annotations are added to the annotation collection through the range overloads, Add(Annot[], offset, size) and the range insert, they are never registered with the owner's document. Single Add(Annot) does register them. Both paths should behave the same, so that bulk-added annotations are known to the document.

Right now the range Add clamps the size to buffer.Length, copies the elements into _buffer, and bumps _size. The doc comment says outright that, unlike Add(Annot), it never registers annotations with the document. The range insert copies elements into _buffer at index the same way, also without registering them. So callers who add in bulk end up with annotations the document doesn't know about. The sibling element collection has the same gap in its range Add and insert, and it gets the same treatment and more: it sets Parent as well as registering with the document.

The fix is to call _owner.Document.Add on each element inside both copy loops, guarded by _owner != null. The guard covers an ownerless collection, where there is no document to register with. I'm registering per element inside the loop rather than in a separate pass, so the behaviour mirrors the single Add. The doc comment has to be updated to say the range Add now registers like Add(Annot). A test should check that annotations added through the range Add and the range insert, including a clamped size, end up registered with the owner's document, and that an ownerless collection doesn't throw.